The online test that checks match history is requested from the service named by the ARMADA_BOT_SERVICE_URL setting is unreliable. The game reads that setting only once per kind of request, the first time one is made, as it would at startup. If anything in the run makes a request earlier, the test's own setting is ignored. The test should hold no matter which tests run first or in what order.

Today the test finds a free port by briefly opening a TcpListener on loopback port 0. It starts an HttpListener on that port, saves the old ARMADA_BOT_SERVICE_URL, and points the setting at localhost on the port. Then it calls DiscordBotServiceGetMatchHistoryWebRequest.Execute, and in the finally block it restores the old value. The game reads the setting once per kind of request, at the first request of that kind. So if any earlier test in the same process has already made a match-history request, the cached URL wins and this test's fake service never hears from it. Restoring the value afterwards does nothing either, because the game never reads it again.

The setting has to be in place before any test makes a request. I plan to pick the port once, in a static field, and set the environment variable in a [ModuleInitializer], which runs when the test assembly loads, before any test code. That needs System.Runtime.CompilerServices. Setting the variable in a static constructor or a class fixture would not be enough, because other test classes could make a request before it runs. Since the value now applies to the whole run, the save-and-restore goes away. The test just starts its listener on the shared port and stops it in finally.

One edge case remains. The port is probed once at load and released, so something else could take it before the listener starts. That risk was already there. A test should pin down that the request reaches the listener on the chosen port even when other tests have made requests first.